Changing the function instance or ECU instance on a J1939 device gives a wrong NAME. The old value is not fully cleared and neighbouring fields get damaged, so the device identity comes out wrong. Each setter should change only its own field.

In the J1939 NAME the ECU instance takes three bits starting at bit 32, and the function instance takes five bits starting at bit 35. That matches the shifts in both setters. Each setter first ANDs _name with a mask to clear its field, then ORs in the new value through Name. The current masks are shifted one hex digit too high. The FunctionInstance mask clears bits 39–43, not 35–39. The EcuInstance mask clears bits 36–38, not 32–34. So the old bits stay and mix with the new value by OR. The setters also wipe bits that belong to the function instance and the function field above it.

The shifts are already right, so I only need the correct masks: 0xFFFFFF07FFFFFFFF for bits 35–39 and 0xFFFFFFF8FFFFFFFF for bits 32–34. Building the masks from width and shift would be cleaner, but the fix is just the constants. The other field setters in this class probably use the same hand-written pattern and still need a check. Tests should set a full NAME, then assign two different values one after the other to each instance property. They should check that each getter reads back exactly what was set and that every other field stays unchanged.